The log viewer's find dialog test only sets a single condition, on the Message column. It never checks what happens when a second column's condition matches the same rows. Those rows must show up once in the results, not twice. The test should cover this.

The existing test fills the grdFind grid on LogFindForm so that Message has the Include operator with "analys". It then calls btnSearch_Click through reflection and reads grdResult. The case it leaves out is several column conditions at once. If the search handles each filled-in column on its own and appends its matches, a row that meets two conditions probably lands in grdResult twice. I want the test to catch that.

The cheapest way is to stay in the same test and set a second row of the grid. I pick the Type row, set its operator cell to the localized "Tool.Display.LogViewer.Same" string, and give it the value "N". The rows found by "analys" presumably have type N, so both conditions pick out the same rows. The result count the test already asserts should then stay as it is. That pins down that rows are not repeated. Production code needs no change here unless the assertion fails. Whether the search combines conditions with OR or AND still needs a look in LogFindForm.